The game code does not build because the shared-data class is declared in two places, and both declare the analog gauge "position after move" arrays. The key offset point type is also unresolved. The shared data needs to be one consistent class so the project compiles again.

Inside gameSystem, SHARED_DATA is declared as a plain class in this file and again as a private class elsewhere. C# rejects two non-partial declarations of one nested type. Both declarations also define analog_gage_x_w and analog_gage_y_w: here they are sized KEY_DIR_23, there they are int[4]. Marking both declarations partial merges them, but then the duplicate members still clash. I keep the other declaration's arrays, since that file already groups the analog flags with them, and drop the copies here. The key_disp_ofs array of Rambase.POINT also goes from this declaration. Rambase.POINT now comes from its own type with short ofsX and ofsY. I still need to check whether anything reads key_disp_ofs.

Other code has to agree with the merged class. The analog assignment in the key-move code casts to float before storing into what are now int arrays, so that cast must go. With only four slots, ana_idx has to stay below 4, which needs a look. A clean build is the main check. A test should also confirm the gauge positions written after a move read back unchanged for each analog index.